The private field that holds the FOV arc indicator's Euler angles in PlayerRecenterButton has an unclear name, `imageq`. It hides what the value is and makes the arc-centring code hard to follow. The field needs a descriptive name, with no change in behaviour.

At present PlayerRecenterButton sets `fovProgress.fillAmount` from the camera's field of view times `ASPECT_RATIO`, divided by 360. It then copies `fovProgress.transform.localEulerAngles` into the field `imageq` and sets that copy's z to half the filled arc in degrees minus `eulerAngles.y`. Finally it writes the copy back so the arc stays centred on the view direction. The name `imageq` does not say that this is an Euler-angle vector for the indicator. It even hints at a quaternion, which it is not. I'll rename it to `indicatorEuler`.

The field is private, so the only uses to update are its declaration and the three places in this method that read or write it. It is a plain rename, so the order of operations, the z formula and the Vector3 copy-and-assign pattern all stay exactly as they are. No serialized data is affected because the field is private and not marked for serialization. A test only needs to confirm that the indicator's z rotation still equals fillAmount/2·360 minus the yaw.